Loading device variables breaks in two ways. When a DDM device variable is invalid, the error message names its "sDvIndex" key, but it should name the entry by its "sSymbol". When the model contains no device variables at all, loading crashes instead of just skipping the symbol-value handling.

Right now each DDM device variable entry goes through DeviceVariableExt.GetDdmDeviceVariable. When that returns null, the exception is built from ddmDeviceVariable["sDvIndex"]. The user wants the entry named by its "sSymbol" key instead, which is what people look for when they hunt down a bad variable. I'm only changing which key goes into the message text, so the throw itself still happens in the same place.

The second issue comes after the loop. The code calls DeviceVariables.Max(x => x.SymbolValue) without checking anything first. LINQ's Max on an empty sequence of non-nullable values throws InvalidOperationException, so a model with no device variables blows up. I could wrap it in a try/catch or use DefaultIfEmpty, but adding a Count > 0 check to the same condition is the clearest way to say "skip when empty". For tests, I want one with an empty device variable list that loads without an exception and never enters the foreach. I also want a test where an invalid entry produces a message containing its sSymbol value.